When comment expiry isn't offered and the expiry checkbox is disabled, the "expire after days" count field can still be edited if the checkbox happens to be checked. The day count should only be editable when expiry is both available and turned on. Otherwise the form shows a setting that has no effect.

Right now OnUpdateUI sets sync_attribute_ExpireCommentsAfterDays.Enabled from sync_attribute_ExpireComments.Checked alone. The checkbox's own Enabled state is ignored. If something elsewhere disables the expiry checkbox while it is still checked, probably because expiry isn't offered in that context, the days field stays editable next to a greyed-out checkbox. The cause is that the condition looks at only one of the two states that matter.

The simplest fix is to require both the checkbox's Enabled and its Checked state. An alternative is to clear Checked whenever the checkbox gets disabled, but that would throw away the user's stored choice. Since this runs on every UI update, the derived state stays consistent. Whatever disables the checkbox probably lives in other code and needs a look, to make sure it runs before or during this update. A test should pin down the disabled-and-checked case, where the days field must also be disabled, and the enabled-and-checked case, where it must stay editable.